Compiler warnings and code-analysis noise have built up around variables that are assigned but never used, and around temporaries that exist only to be switched on or returned on the next line. The noise makes real warnings hard to see, and readers keep wondering whether a value that is worked out and then dropped was meant to be used. The wanted outcome is the same logic without these dead locals and needless temporaries, with no change to what the program does. This covers the main window code, the base-settings window and one value converter.

In the main window code, a few patterns repeat. Two handlers that split a binding path with five parts compute `bitp` from `be.ParentBinding.ConverterParameter` and never read it. `textbox_GotFocus` reads `(sender as TextBox).Text` into `val` and drops it. `get_max_width_height_of_string` builds a `FontFamily fml` and then makes a new `FontFamily(ffml)` inline for the `Typeface`. Elsewhere a value is copied into a temporary only to be switched on (`read_id` from `bu`) or returned on the next line (`buf`, `buff`, `out_arr`, `retemp`, `out_a`). In two loops `ic` and `off` are set to 0 and then overwritten at once. The byte-conversion helpers store `StartIndex + 2` or `StartIndex + 4` in `index_tmp` just to compare it with `data.Length`.

None of this is a logic bug. It is dead code that makes the compiler warn and makes readers look twice. I want to inline or delete each case and keep every expression that matters exactly as it is: the same comparisons, the same array sizes and contents, the same switch subject. I am not adding helpers or reshaping the methods. The code invites a wider refactor, such as pulling out the repeated `ds.Tables["MainDT"].Rows[...]` lookups or merging the near-identical Convert helpers. Mixing that into a warning cleanup would make the review much harder, so I leave it for separate work.

The one removal that is not purely cosmetic is `bitp`. `System.Convert.ToInt32` on the converter parameter returns 0 for null but throws on a non-numeric string. Dropping the line means a malformed parameter would no longer throw at that spot. It probably never happens, because these bindings likely always pass a numeric bit position, but I should check the XAML bindings to be sure nothing relies on that failure. The other removals carry no such risk. The `val` line and the extra `FontFamily` only repeat work that the next line does anyway: the same cast on `sender`, and the same constructor on `ffml`. So any exception still comes from the code that stays.

While inlining the conversion checks I keep each bound exactly as written. `ConvertToSDWord` compares against `StartIndex + 2` even though it reads four bytes. That mismatch is worth a separate look, but this pass keeps behavior fixed, so the check stays as it is.

The same kind of cleanup applies in the base-settings window and the converter. `check_baud_counter` copies `cnt` into `count` only to start a loop. `set_chb` copies `parity_cb.SelectedIndex` into `index` before switching. The converter stores `value.ToString()` in `temp` and never reads it. Both `tst_s = list[0].ToString()` lines in the settings window can go as well. But `tst_s` is not a local, so I still need to check that nothing reads it later. If something does, removing the assignment changes what it sees.

For testing, the build should show fewer unused-variable warnings and no new ones. The conversion helpers are easy to pin down with unit tests. They take big-endian input: short arrays that hit the fallback branch, arrays exactly at the boundary, and known byte patterns for float, word, signed word, dword and signed dword. These tests should pass both before and after the cleanup. A quick manual check of the textbox focus handler, the bit-field display paths and the string-measuring code confirms nothing visible changed.